When closing with unsaved data, the app asks whether to save. If the user answers Yes but then cancels the file-save dialog, the app keeps going as though the data were saved, and the unsaved data is lost. Cancelling the save dialog should abort the close/discard and keep the user's data.

When the user answers Yes in the prompt, the current code calls SaveDataFile and then carries on as though saving succeeded. But SaveDataFile returns early without saving when the user cancels the SaveFileDialog (dlg.ShowDialog(this) != true), and the caller has no way of knowing this. So the calling method never returns false, and whatever it guards, probably closing or discarding the data, goes ahead without a save.

I'd rather not change SaveDataFile's signature, because it probably has other callers that I would need to check first. So I'll add a _saveCancelled field. SaveDataFile sets it on the cancel path, and the prompt path clears it right before the call and returns false if it is set afterwards. Resetting the field first matters, because a stale true left by an earlier cancel would otherwise make a later completed save look cancelled. A test should cover both branches: cancelling the dialog after answering Yes must return false and leave the data in place, and a completed save must proceed as it does now.